When building the spreadsheet from the workspace fails, the app stays marked as busy with the processing indicator, so the UI looks stuck. Any failure during that export should still clear the busy state, leaving the workspace usable.

Right now ToSpreadsheetAsync calls SetBusyForProcessing, awaits a Task.Run that calls _plates.ToSpreadsheet with the selected panel's assays, data unit, selection type and sample type, then calls UnsetBusy and returns. If ToSpreadsheet throws, or _selectedPanel is null and the null-forgiving dereference blows up, the exception propagates out of the await and UnsetBusy never runs. The busy flag then stays set for good. Wrapping the await in try/finally, with UnsetBusy in the finally, clears the flag on both success and failure. I still let the exception propagate, because callers probably need to handle or report it.

The same pattern shows up around GetAllAmplificationCurvesForPanel in another view model, so I'm fixing that one too. A test should make ToSpreadsheet throw and check that the busy service's UnsetBusy is still called and the exception still reaches the caller.